Under Mono, gauge labels such as scale numbers and digital values come out with the wrong size or do not appear at all. Gauge fonts are a fraction of a unit high, and libgdiplus measures and draws them in whole units. The text should measure and render correctly on Mono, so that gauges look as they do on Windows.

Right now MeasureString hands the GaugeFont's GdiFont straight to m_graphics.MeasureString. A gauge font's size is a fraction of a unit, and GDI+ under Mono rounds that to whole units, so the size it returns is wrong. The label renderer draws with that same font, so nothing visible comes out. I could change the gauge coordinate system so fonts are whole units, but that touches every transform. It is simpler to build a temporary Font a hundred times larger, with the same family, style and unit, measure with it, and divide width and height by 100. The label drawing has to match. It will draw with the enlarged font under a transform scaled by 0.01, or what is measured and what is drawn will disagree.

Edge cases are an empty string and fonts that are already large. Scaling by 100 should be harmless for both, but fixed-size fonts need a check. The temporary font must be disposed. I am logging the font size, unit and transform to stderr while I check Mono's output, and those lines have to come out before this is done. A test should measure a fractional-size font and get a result of about the same proportion as on Windows, not zero or whole units.